In PlayerInfo, the routines that mark one driver, animation, avatar or emoji as the active item loop over the owned items and call select or delete on each one. The select and delete methods on those item types now take different parameters. The old options about also selecting or deleting functions, and about disabling buttons, are gone. The loops need to keep doing what they did before: change each item's state, let the one Save call after the loop persist everything, and not pull a different item into selection as a side effect.

Today each of the four loops (drivers, animations, avatars, emojis) compares names with the chosen item. For the match it calls SelectX(selectFunctions: false). For every other item it calls DeleteX(deleteFunctions: false, disableButtons: false). Then it calls SaveDrivers, SaveAnimations, SaveAvatars or SaveEmojis once. The item classes are changing their signatures to isNeedSave and isNeedSelectFirst, so these named arguments will no longer compile. I need to choose values that keep the loop's intent.

The loop already saves once at the end, so every call inside it should pass isNeedSave: false. Otherwise each item would write to storage on its own. Deleting on its own probably falls back to selecting the first item, which would fight with the item being selected explicitly here, so isNeedSelectFirst: false is required. Passing false for every option is the natural reading, but the meanings differ from the old flags. I should confirm in each item class that select and delete with these values only update in-memory state and the UI, and no longer touch functions or buttons. If something still depended on the old button handling, it has to move there.

Edge cases: the chosen item might not be in the list at all, and then every item is deleted with no fallback selection. That behaviour stays the same. A test should check that after selecting one item exactly that item is selected and the rest are not, that no other item becomes selected, and that the Save method for that list runs only once.